Item drag-and-drop code for the hero inventory still reaches the character, its inventory and item holders through unclear, meaningless accessor names. Callers in other screens have already moved to the readable character, inventory and holder API. This handler should use that same API so the code reads consistently and stays easy to maintain. The tutorial drop restriction, equipping and slot setup must behave exactly as before.

This handler still gets the character through World.fxa(), tests the tutorial state with the flag bwy, and equips through gmd().axp(item, ItemLocation.equip, PlaceHolder - 1). It also reads the start and current holders by calling PrimaryHolder() and SecondaryHolder() as methods. The inventory and alchemy handlers now use World.GetCharacter(), GetInventory() and PlaceItem. The inventory handler also treats PrimaryHolder and SecondaryHolder as properties, assigning them directly. If this file keeps the old forms, it will probably stop compiling once those accessors go away. I will map each call one-to-one: bwy becomes InTutorial, gmd() becomes GetInventory(), and axp becomes PlaceItem. The holder reads become property reads. I will not add a local wrapper, because that would keep the unclear names alive.

The behaviour has to stay the same. While the tutorial flag is set, only a target whose mItemHolder is ItemHolders.hero may take drops, and anything else returns home. The equip index is still PlaceHolder minus one, so placeholder 1 maps to index 0. Other places that still use the old names need a check. A test should pin down three things: drops are refused to non-hero holders during the tutorial, equipping places the item at PlaceHolder - 1, and StartHolder and CurrHolder come from the item's primary and secondary holders.